Several UI test classes each carry their own private copy of the same "new game on a shown main form" setup, and some rebuild the game state by hand instead of going through the real new-game path. I want one shared way to start a seeded game on a shown form, so these tests set up the same way.

PubInfoTests has a private NewGameOnForm that calls TestGame.NewGame(3), builds the screen tables, and shows a 1120×630 main form. SchemeGuildTests has the same body under the name NewGame, with seed 5. TradeTests and ExpeditionTests go further: they start GameState, set Location to 1, then assemble WorldManager, GuildManager, the fleet and the crew by hand with seed 7. I am moving one helper, NewGameOnForm(seed), into the TestGame module. It builds on the existing NewGame(seed), which loads the data and calls MainWindow.SetUpNewGame, so the by-hand setups can go. Keeping it beside NewGame is better than a base test class, because xUnit classes here already reach TestGame helpers directly.

In this file I delete the private copy and call NewGameOnForm(3), so the seed stays the same. The pirate test steers its draw to a particular residue, so the seed has to stay at 3 here. For the trade and expedition tests, the real setup path probably does not leave Location at 1, so those tests still set it after the call. Whether SetUpNewGame builds the same managers (the fleet registry, for example) still needs a look. The existing tests passing unchanged is what confirms the helper is right.